In the EvilKing ending sequence, the coroutine keeps a local `sm` for the SoundManager singleton that is used only once, to lower the BGM volume. The throwaway local adds noise. The goal is a tidier coroutine that behaves exactly as before, in line with the similar cleanups in the enemy archer and mage code.

After the one-second wait, the coroutine stores `Singleton<SoundManager>.Instance` in `sm`. It then calls `sm.SetBGMVolume(0.5f)` right after the "We did it" comment and never touches `sm` again. The surrounding lines already call `Singleton<GameManager>.Instance.Pause(false)` inline, so the local is out of step with its neighbours. I'll call `SetBGMVolume(0.5f)` directly on the singleton instance. I'll keep `dialogManager`, because it is used again in the dialog call.

Order matters here. The instance used to be fetched before the dialog comment and is now fetched at the moment of the call. Nothing runs between those two points, so the volume is set to the same instance with the same value, still before the pause is lifted and the dialog appears. This is the same cleanup as inlining the arrow and fireball locals in `CreateArrow` and `CreateMagicAttackParticle`. A test only needs to confirm that the ending still lowers the BGM to 0.5 before the dialog shows.